In the quick-filter code, the multiple-value key-value branch reads the selected entry twice. It calls ComboFiltroValorMultiple once to check that the entry has values and again to use it, which is redundant and could in principle give two different results. Separately, a doc comment about key-value combo items is orphaned: it sits stacked on top of the wrong method's summary. Please tidy both up with no change in behaviour.

When EsFiltroClaveValorMultiple is true, the branch checks several things: that cmbFiltroClaveValor does not need an Invoke, that the combo's SelectedIndex is above -1, and that ComboFiltroValorMultiple().Value has a Count above zero. Only then does it call ComboFiltroValorMultiple again to fill `item`. I want a single call. So I declare `item` before the `if` and assign it inside the condition, after the cheaper checks. Short-circuiting then keeps the same order. The combo is still only read when no Invoke is needed and an index is selected. An entry with null or empty Value ("Todos") still adds nothing. I prefer this to hoisting the call above the `if`, because that would read the combo before the InvokeRequired guard. The assignment has to stay the last operand so it happens only after the guards pass.

The second issue is documentation. A summary saying the key-value combo items are KeyValuePair<object, string>, with the key as the filter value, sits directly above another summary. That gives the method under it two summary blocks. The text clearly describes ComboFiltroValor, so I move it onto that method. Nothing else depends on either edit. A check should confirm that a multiple-value filter with values still produces its parenthesised condition. It should also confirm that an empty or "Todos" entry still produces none.